Grid header text colour is wrong under skinned look-and-feel. When the active style is a skin, headers fall back to the plain system control text colour instead of the skin's header colour. Under WindowsXP, the code reaches for skin data that doesn't apply. Skinned applications should show header text matching their skin.

GetHeaderForeColor starts from SystemColors.ControlText and returns early unless lookAndFeel.ActiveStyle equals ActiveLookAndFeelStyle.WindowsXP. Only under WindowsXP does it read GridSkins.GetSkin(lookAndFeel)[GridSkins.SkinHeader].Color.GetForeColor(). That is backwards. The skin header element is only meaningful when a skin is actually active. So skinned users get the default system colour, and WindowsXP users get a colour pulled from skin data that isn't driving the rendering.

The fix is to compare against ActiveLookAndFeelStyle.Skin and update the doc comment to match. I'm keeping the early-return shape rather than adding more branches, because every non-skin style should keep getting ControlText. Other places that gate skin lookups on WindowsXP probably deserve a look too, since the same mistake may recur there. A test should pin two cases. Under Skin style, the result equals the skin header's fore colour. Under WindowsXP, Flat and the other styles, it equals SystemColors.ControlText.